The settings page keeps its Z-Wave settings, pending parameter writes and lock PIN codes in fields that only the page class itself can reach. Other code in the same assembly needs to read these collections for a page instance, without exposing them outside the assembly.

In VB a class-level Dim is Private, so zwave_settings_all, ParmWritesAll and LockPinCodesAll on WebCode_Settings are visible only inside that class. Because it is a Partial class, its other parts can already use them. Code in other classes cannot. Each field is created with New at its declaration. The comments say this happens before the constructor body runs, so LoadParmWrites and LockLoadPinCodes find the lists in place. zwave_settings_all starts empty for each page instance. I am changing only the access level to Friend. That keeps the fields inside the assembly, and the way they are set up stays the same.

I could wrap them in read-only properties. But Friend fields match the rest of the project, which uses Friend members throughout, and the callers need nothing more than to reach the objects. One catch: outside code could now replace a field with a new reference, not just change its contents. I need to check what those callers actually do.

Related signatures in other classes are getting Optional parameters with defaults. Examples are FormatTimeSpan's LongScales, MyDevicesSortedName's ParentsOnly and MASTER_Send_Data's trailing arguments. Call sites that leave those arguments out can then build. A check should confirm two things. Code outside the class compiles against these fields. And a fresh page instance has empty, non-null collections.